After mail data is cleared, the mail list stays an empty cache, so opening mail later shows nothing instead of fetching from the server. An update that arrives when no list is loaded also builds a partial list from just the update. Mail should reload fully and correctly.

Right now the clear path calls mailList.Clear() but keeps the object. Its comment even says CheckMailList will then serve the empty cache instead of fetching again. That is the bug: once the data is reset, a non-null empty list probably looks like a valid cache to the check, so no fresh request is made. Setting mailList to null after clearing it brings back the "not loaded" state, so the next check fetches. I'll update the comment to match. The removal of the GET_MAIL_LIST and UPDATE_MAIL_LIST callbacks stays as it is.

Nulling the list raises a second problem. The handler that applies msg.updateEmailList now creates a new empty list when mailList is null, then folds only the update items into it. The result would be a partial list that later looks complete. Instead, when there is no list, that handler should request the full list with EmailCGMessage.CG_Get_EmailList(false) and return. It drops the incremental update, on the assumption that the full response will include it. I still need to check what the false argument means, and whether the full-list response fills mailList and fires the callbacks waiting for the update.

A test should cover two cases. After the clear, the next CheckMailList sends a request. An update received with no list sends a full-list request and leaves mailList null until the response arrives.